The document classes file no longer builds against the reworked service helpers. It still imports the UI services namespace, and the error path for a failed file write expects a query result where the shared helper yields a more general one. It must compile again and still report write errors.

When writing a file fails, the catch block logs "Ошибка при записи файла" together with the first element of fileData. It then sets sr from ServiceWrapper.GetResultObject(null, ex). Other files now return that helper's value straight from methods typed as ServerResult. That suggests it now hands back the base type, so assigning it to a ServerQueryResult variable no longer compiles. The file also still imports the UIServices namespace, which it probably no longer needs; I need to confirm nothing else in the file relies on it.

One option is to retype sr as ServerResult. That would ripple through the code after the catch block, which probably reads query-specific members. Instead I will cast at the assignment. The exception overload should produce a ServerQueryResult underneath, but I still need to check that the cast cannot throw. A test should force a write exception and confirm sr comes back unsuccessful and carries the error, with no cast failure.